The AnimationClipTiming struct is declared inside the file for ForEachTileFlyerGroupHandler, under a "Classes" region, even though it is a standalone type other code may use. It should be its own source unit so it is easy to find and the handler file holds only the handler.

At the moment the handler file opens its namespace with a region holding AnimationClipTiming: a public struct with set-only AnimationClipNames, Time and Loop properties, each setter marked NoInlining. Only after that comes ForEachTileFlyerGroupHandler with its Component attribute. The struct has nothing specific to the group handler, so it sits in the wrong place. I'm moving it as is, in the same namespace, Game.Characters.Animators.Decoration, so references to it keep resolving with no changes.

The new file needs its own usings for List, Time (Ixtarex.Engine) and MethodImpl. I also need to check whether the handler file still needs System.Runtime.CompilerServices or System.Collections.Generic once the struct is gone. Nothing should change at runtime. The build should still compile, and callers that set these properties should see the same behaviour.